The autofeed and feeder-enabled setup paths return a bare magic number, 13, when the scanner source does not support the capability. Callers and maintainers cannot tell what that number means. Report it as the named TWAIN "capability unsupported" condition code so the meaning is clear from the code.

Both methods in the Twain class check support with CapSupported, one for TwCap.CAP_AUTOFEED and one for TwCap.CAP_FEEDERENABLED. If the result is not TwCC.Success, each calls CloseSrc and returns (int) 13, explained only by an Italian comment. Every other outcome comes back as a TwCC value or a result from DScap. The hardcoded 13 is a magic number that readers have to look up. It also drifts silently if the enum is ever renumbered. I will return (int)TwCC.CapUnsupported in both places. That keeps the int return type, and callers already compare against TwCC values.

One check is needed first: if CapUnsupported does not equal 13 in the TwCC enum, callers matching on the literal 13 would behave differently. I still need to look at its value and at the call sites. A test should simulate a source that lacks each capability. It should then assert that the return value equals (int)TwCC.CapUnsupported and that the source is closed.